The "last server" row on the login panel can show the wrong server. When a last server id is saved, the row shows whatever server is currently selected, not the one the player last used. It should show the name, id and status of the last-used server, so players see where they played before.

When loginSys.m_sLastSevrId is set, the code searches loginSys.m_lstServLst for the entry whose gamename equals that id. If it finds one, it only uses the match as a null check. The state, gamename and gameid are then read from loginSys.m_CurSelServ. So the row copies the current selection, which can be a different server. It could even be null when the lookup succeeds, and if so, dereferencing it would fail. The fix is to fill the row from gameServInfo, the server the lookup found. The surrounding comment also needs to say this, because it currently claims the row comes from m_CurSelServ.

The branch with no last id stays as it is and still uses m_CurSelServ when one exists. A test should set m_sLastSevrId to one server and m_CurSelServ to another. It should then check that the row shows the last server's name, id and state. It should also check that the row stays inactive when no server in the list matches.